When a line or gauge is placed by clicking the main face of its ribbon split button, it does not go through the same steps as inserting it another way. For example, an unbound gauge should appear in the tree of unbound elements. Both clicks should behave like any other insert.

Today RibbonSplitButton4_Click and RibbonSplitButton7_Click call SetControls.Line().Create and SetControls.Gauge1().Create directly, with the type taken from the button's Tag. That skips the common Insert wrapper, which probably does the post-insert bookkeeping. The other insert handlers appear to route through Insert, so after a split-button insert the new element is probably never listed in treeView1 among the unbound elements. I should check what Insert does beyond refreshing the tree.

The fix is to wrap each Create call in a lambda passed to Insert, not to copy the tree-refresh logic into these handlers. The Tag casts stay inside the lambda, so the type is still read at click time. The UI test that walks the insert list should look up the added gauge's Name in treeView1's nodes, searching all levels, and expect exactly one match. This covers entries that carry an AddScale flag, including the ones reached from a split button.